The thumbnail-scaling step in UpLoadPhoto uses opaque local names (x1, x2, xMax) for width, height and scale factor, which makes the fit-within-240 logic hard to read and easy to misuse. Rename them to say what they hold, with behaviour unchanged.

UpLoadPhoto takes the big texture's width and height into floats, works out the smaller of 240 divided by each dimension so the image fits inside a 240 box with its aspect ratio kept, multiplies both dimensions by that factor, and floors them before handing them to ImageTool.ZoomTextureByTexture. The arithmetic is fine. The names are not: x1 and x2 read like coordinates, and xMax holds a minimum, not a maximum. Anyone checking whether the thumbnail is fitted or filled has to work it out from scratch.

I'm only renaming these three locals, to MinWidth, MinHeight and MinScale, to match MinTexture. I'm not pulling the 240 into a constant or moving the logic into a helper, because I want the change to stay purely cosmetic. Since the names are local to this method, nothing else needs to change. A test could check that a landscape and a portrait source each produce a MinTexture whose longer side is 240 and whose shorter side is floored, the same as today.